Server-pushed PvE team messages (the world boss team-start push) are not handled. The client registers the wrong opcode value for PveTeamSyncResult, so these pushes never reach the world boss client or the hot-update layer. The team-start push should be routed correctly, and the enum doc should say what the message carries.

The OpCode enum declares PveTeamSyncResult as 26, and its doc comment describes it as a generic team-state push. The world boss team-start push (WbOp.Team) arrives under a different opcode, which is probably 76 going by the server side. So anything dispatching on OpCode.PveTeamSyncResult keys on a value the server never sends for this message, and the push is dropped. Changing the enum value fixes every consumer at once. Hardcoding 76 at each dispatch site would leave the enum wrong.

76 is still below 9000, so it keeps falling under the rule that forwards such ops as pushes. I will still check that 76 does not clash with a WbOp value or another registered realtime op. I will also fix the doc comment to say the message is the PvE team start and that it goes to WorldBossClient.OnPush as well as the hot-update layer. A test should feed a frame with op 76 and assert it lands in OnPush. It should also check that op 26 no longer maps to PveTeamSyncResult.